An account token gives only the account's id and e-mail address. Brand-aware features, such as password-reset mails and invitation unsubscribe links, also need the account's brand and its id hash. They also need a way to pick a brand's own version of a Pilot setting, falling back to the shared one.

The token's row loader sets only ID and EmailAddress from the row's "id" and "emailAddress" columns. Code holding a token therefore cannot tell which brand the account belongs to. It also cannot build links that carry the id hash instead of the raw id. I will add read-only brandID and IdHash properties and fill them in the same loader. They come from "brandID" and "idHash" with direct casts, so the query behind that row probably needs to return both columns, non-null, for every account. I still need to check that query. A missing column or a DBNull would throw rather than make the loader return false.

For settings, I will add GetPilotKey(key, brandID). It builds "key_brandID" and returns that name when Pilot.Access has a value for it, and otherwise returns the plain key. Per-brand overrides then need only a config entry. The brand is passed in rather than read from the token, so a caller can ask for a brand other than the token's own. The parameter shadows the brandID property, which is a naming point to watch. Tests should check that both new fields load from a row. They should also check that GetPilotKey returns the suffixed name only when that setting exists.